The trade list window's statistics view does not give a full account of how the run went. A user reviewing a simulated session wants the same figures a strategy tester report gives: net and floating profit, equity change, absolute, maximal and relative drawdown, recovery factor, gross profit and loss, profit factor, win and loss counts, long and short results, consecutive series and commissions. Each figure should sit on a named row with a short description of what it means, grouped under account and trades sections, so that a manual trading run can be judged properly.

The window currently holds its grid columns, a chart field typed simply as `Chart`, and the sorting state for closed orders (`sortedClosedOrders`, `clsdSortedColumn`, `clsdSortedAscending`). The statistics grid needs a fixed set of rows, each with a name, a computed value and a description. I plan to have `statsDataGrid_CellValueNeeded` supply the cells by row index. The simplest source for the name and description columns is two parallel read-only string arrays, `firstStatsColumn` and `thirdStatsColumn`, so the handler only computes the middle value and looks up the rest by row.

The layout determines the indices. Row 0 is the "Account" header and row 9 is the "Trades" header. Rows 1 to 7 hold figures that change with every tick, such as floating profit, equity change and drawdowns. Row 8 is an empty gap. Rows 10 onward hold closed-trade statistics, ending with commissions. Both arrays have 32 entries, and they must stay the same length as the grid's row count, so I will document the shared order in the XML comments. The description array holds "Description" at row 0, which makes row 0 double as a header for the columns. Rows 8 and 9 have empty descriptions. In the value handler, the header and gap rows must return nothing instead of a number.

The value side has several edge cases. Profit factor, recovery factor and the various averages divide by gross loss, maximal drawdown or trade counts, and any of these can be zero early in a run. Relative drawdown is measured against the highest balance. Commissions include open trades. Because rows 1 to 7 follow every tick, the grid probably needs those rows invalidated on each update rather than only when the order lists change size.

I also fully qualify the chart field as `System.Windows.Forms.DataVisualization.Charting.Chart`. The bare `Chart` name is probably ambiguous once the new statistics code brings other namespaces into scope in this partial class, and qualifying it here avoids relying on a using directive. Tests should check three things: that both arrays have the same length as the grid's row count, that the header and gap rows produce empty values, and that on a scripted price series the computed figures match hand-worked results. Invoking the handler through reflection, as the trade list tests already do for clicks, would work for this.